The unit data has nowhere to keep the state an enemy AI needs. Today a unit can be alive, dead, hidden or inside a vehicle or building, and it can have an ordered cell, a preset road and a last attacker. There is no way to hold whether it is actively fighting, afraid, or under a commander skill, which region it guards, which buildings it may enter, which way it faces, who it follows or where a friend called for help. Level setup and the AI need these fields before they can drive units. Cell changes should also be traceable in the unit's log.

The unit model is split into small data holders. The state holder has flags such as isInBuild, isForceHide and canBeAttack. The order holder has targetCellIndex and skillCellIndex, which default to -1. The stats holder has speeds and InvestigateRange, and the setup holder has LastDamageSender and RoadCellIndex. The ground-position holder books a cell change in AreaManager and then sends GameUnit_ChangeCell unless disableEvent is set. None of this describes AI behaviour. There is nothing for "fights back", "running in fear" or "a commander skill has taken over", and nothing for the region, facing or follow target that a level designer sets.

I want plain public fields, to match the style the other holders already use. In the state holder I add isAttackActive, isFear, and isAllowAttackAI, which defaults to true so the AI runs unless a skill clears it. I also add a computed isOnFloor, true when the unit is not dead, not in a vehicle and not in a building. It is computed rather than stored so it cannot drift out of sync with isDead, isInVehicle and isInBuild. The order holder gets moveTargetCellIndex, which uses -1 for none like the other cell fields, plus followUnit and markVehicle. The stats holder gets trackRange, searchDistance and lightUpDistance in cells, and a skillReleaseDistanceScale that defaults to 1 so it changes nothing until something sets it.

The setup holder gets RegionCellIndex and CanEnterBuildingType as lists that start empty, so reading them is never a null access. It also gets NpcToward as a hex side from 0 to 5, StopMove, needShowRoadLine, CellHelpTargetPosition defaulting to -1, and IsExecutePlayerSkillID with 0 for none. To turn a facing into a yaw, the level utilities gain a helper that multiplies the side by 60 degrees. A log line for entering a cell goes after the disableEvent return, so silent moves stay out of the log. That keeps the trace in step with the events listeners see.

Some things still need a check. LevelUtils.CreateUnit probably has to copy the new level data into these fields, and the AI code that reads them has yet to be written. A test should confirm the defaults: isAllowAttackAI is true, the cell indices are -1, the scale is 1 and the lists are empty. It should check that isOnFloor turns false when a unit dies, boards a vehicle or enters a building. It should also check that a cell change logs only when the event is actually sent.